The test harness that drives a scene through its commands discards everything the game prints, so tests cannot check printed output such as a stage-clear post. Paging text or pressing back means writing raw button calls with waits every time. Tests need to read the printed output and use short commands to page text and go back, so whole-stage playthroughs stay readable.

Right now Play sends Console output to TextWriter.Null, so anything the game prints is lost. Do passes each command straight to host.Do without adding any pause. To check a stage clear, for example that something like "[post] clearstage=1" was printed, I need that output kept. The simplest way is to point Console at a StringWriter that the Play instance owns and exposes. The collection already has test parallelization disabled, so one shared Console redirect per test is acceptable.

A stage walkthrough pages text many times. Writing "call BtnManager.BtnTap" plus a wait for each page would make the command lists very long. I'll expand "tap*N" into N taps with a 0.3 wait after each one, and map "back" to BtnManager.BtnBack. Other commands, including "tap <name>", still go through unchanged. Every command then gets a 0.5 wait so animations can settle. Tests that need an exact, un-waited tap, such as checking that a scrolling line is completed, should call host.Do directly. Tests should pin down that paging reaches the end entry and that back closes the text.